The style setup for the list control uses field names that mislead anyone reading it. A flag called `isEmpty` is set to true at the moment the styles are built, so it reads as the opposite of what it means. The row styles are called "button" styles even though they are list rows. `lineStyle` holds the raw skin style, which the name does not convey. I want these fields named for what they actually are, so the code is easier to follow and change. The control must look and behave exactly as it does today.

`InitializeStyles` builds the styles used to draw list rows. It first sets `isEmpty` to true. It then looks up the skin's "listbox" style into `lineStyle`. If that style exists, it clones it into `buttonStyle`. If not, it logs a message and clones the skin's label style instead. Next it copies the normal, hover, active and focused text colours from the skin's button style onto `buttonStyle`. Finally it clones that into `selectedButtonStyle` and overwrites each of the four states with the background and text colour of the matching "on" state.

The logic is fine. The trouble is the names. `isEmpty = true` is written at the exact point where the styles stop being empty, so the flag really records that initialisation has happened. I'll call it `stylesInitialized`. `buttonStyle` and `selectedButtonStyle` are the styles for ordinary and selected list items. The word "button" only makes sense because their text colours are borrowed from the button style, and the comment already explains that. So `itemStyle` and `selectedItemStyle` are clearer. `lineStyle` is the uncloned skin style. It is probably kept around for measuring row size rather than for drawing, which is why I'm naming it `measureStyle`. I still need to confirm that by checking how it is used elsewhere in the class.

I'm doing a straight rename, not restructuring, for example folding the four per-state calls into a loop or helper. Mixing behaviour-neutral renames with reshaping would make the change harder to review. That kind of cleanup can follow on its own if it's wanted. I'm keeping the order of operations exactly as it is. The selected style must still be cloned only after the button text colours are applied, as the existing comment says. Both branches must still clone, so the shared skin style is never modified. The log message text stays as it is.

No other code file is changing, so every other reference to these four fields is probably in this same file. That means the field declarations, the places that check the initialisation flag before calling `InitializeStyles`, and the drawing and measuring code that reads the styles. All of them must be renamed together or the file won't compile. I also need to look for any reflection or string-based access to these names. A rename would break that silently rather than at compile time. A quick search for the old identifiers should settle it. I'll also make sure the new names don't collide with existing members or locals. `itemStyle` in particular is generic enough that a method parameter might already use it and shadow the field.

Edge cases are the same as before, since behaviour shouldn't move. These are the skin missing a "listbox" style, where the label fallback runs, and the check that stops `InitializeStyles` from running twice. In that guard the flag's meaning must stay the same. Today the code sets it to true as soon as initialisation starts. A caller probably tests it to skip re-initialisation. After renaming, that test must keep the same sense. Because the old name read as the opposite, I'll check each read carefully so I don't accidentally invert it while "fixing" what looks like a wrong condition.

A test should pin down that nothing visible changes. After initialisation, the selected style's four states must carry the "on" backgrounds and text colours of the item style. The item style's text colours must match the skin's button style. With no "listbox" style present, the label style must be used and the message logged. And the initialisation flag must end up true, with a second draw not rebuilding the styles.